The water test only proves that water pushes a body upward at some moment. It does not prove that a body dropped into water comes to rest. A block that falls in should splash at a volume that matches how fast it hit the surface. It should then settle, floating steadily a little below the surface, and not bob or drift upward forever. While floating it should still be carried along by the current. The surface texture's sway should follow a smooth sine over time, and tiling should keep matching the scale. This matters because floating pieces have to look and behave believably in levels.

Today the water test drops a block from just above the top of the volume with a forced downward velocity of 20. It then checks three things: the audio plays at 20/80, the block is later moving up, and its z speed is above 5 with a flow of 5. None of that shows the buoyancy reaching equilibrium. A body that keeps oscillating, or keeps accelerating upward, would still pass. The sway check only asks for an offset between .05 and .1, which a wrong curve could satisfy at the sampled moment.

What I want to pin down is a realistic case. The block starts at rest at the origin with a Rigidbody and falls under gravity alone. I expect it to enter the water after dropping 8 units, so the splash volume should equal the impact speed, sqrt(2·9.81·8), divided by 80. Deriving the expected value from free fall, rather than from a hand-set velocity, tests that volume really tracks entry speed. After several more seconds the block should sit between -17 and -16.4 with vertical speed within ±.3. That needs the lift to be damped, so I set the volume's bounce dampening to .08 and bouyancy to 3. I lower the flow to 1 but still expect z speed above 3. That only holds if the current keeps acting on the floating body over time, and I should confirm the flow is applied in a way that matches this. The sway offset should match .1·sin(Time.time) to four places.

The edge cases are where the settle point lands relative to the surface at -10 and whether dampening stops the block overshooting out of the water. The window and tolerance are chosen so that a slow residual bob fails the test.

The level side needs aligning too. The ball's velocity check now looks only at x and z, since gravity acts on it. Losing the level by falling should come from actually rolling off the floor. loseLevel should disable pausing, so the end screen shows no pause button. Retry tests should wait and reuse the existing ball rather than replaying the level.